The free-net leveling adjustment test for the L3XRW job reads its stored results back ordered by the tables' ID columns. The expected arrays therefore encode the order in which the adjustment happened to insert rows. That order is an implementation detail, so any change to how points or observations are written out breaks the test even when the adjusted heights, mean errors and corrections are identical. I want the test to check the same values while keyed by something stable about each row, such as the point name or the from/to pair, rather than by insertion order.

Right now the test queries freeheightadjustinfo ordered by APH_ID and freedifheightadjustinfo ordered by ADH_ID. It then compares whole arrays: names, heights relative to the first row, mean errors, and the V corrections rounded to four places. The relative-height check also takes heights[0] as the reference and assumes that row is L3XS1. So the assertions pin the numbers and also the sequence in which the writer produced them. That sequence has nothing to do with whether the adjustment is correct.

For heights I order by APH_Name, which is unique per point within a job. The names then come back alphabetically: the four L3XP points, then L3XS1, L3XS2, L3XS3. The reference point L3XS1 moves to index 4, so the subtraction uses heights[4][1]. I add a short comment saying the heights are measured above L3XS1, so the magic index is not a puzzle. The height differences and Mh values stay the same numbers, rearranged to follow the new name order. For the corrections I order by ADH_FROM, ADH_To. The first six values keep their place and only the last three reorder, with 0.1911 now before 0.1502 and -0.2207.

I could instead look each value up by name, the way the single-value checks elsewhere do with Single(). For a full set of seven points and nine observations, though, one ordered array keeps the whole picture readable. A name order is also deterministic. The neighbouring tests need the same treatment, so I'm keying their queries on names or from/to pairs as well.

Two edge cases remain. If the job holds two observations with the same from and to, the ADH_FROM, ADH_To order would not break the tie, and the array could flip. This job's pairs are probably distinct, but I should confirm that in the data. Names like P10 would also sort as strings, not numbers. No such names appear here. The test should still pin the unit-weight error, redundancy count and output-file match as before. Only the row order becomes name-driven.